The MenuDataManager API has confusing method names with suffixes such as Alt, Second, Third and Fourth, which don't say what the methods do. It also has a redundant GetCodexSecond wrapper. The names should be clear and descriptive, and all callers, including the debug panel buttons, should keep working.

The debug panel setup wires btn_decor to MenuDataManager.Instance.DebugUnlockDecorateAlt and btn_item to DebugAddItemHighRange. Neither suffix means anything. The other methods are just as murky: GetCodexDictAlt, FindDecorateByIdThird, RecalculateTabletAlt, AddInventoryItemAlt and OnHeroUpdatedAlt. GetCodexSecond only forwards to GetCodexAlt. I'm renaming them to plain names: DebugUnlockDecorate, DebugAddItem, GetCodex, GetCodexDict, FindDecorateById, RecalculateTablets, AddInventoryItem and InitializeData. The vague OnHeroUpdatedAlt becomes RecordHeroInCodex, because what it actually does is record the hero in the codex. I'm dropping GetCodexSecond instead of keeping it as an alias, so only one name remains per operation.

Because these are renames, every call site has to move in the same step or the build breaks. That covers these two debug buttons, PnCodex, PnDecorate, PnDecorateLvupInfo, SteamAchievementMng, TownMng and the game tests. TutorialManager's TriggerBossHintAlt gets the same treatment in TownMng's call. I still need to search the whole project for any remaining references to the old names. Behaviour should stay the same. The existing tests should pin that down, such as the one that finds decoration 20038 by ID, and so should a clean compile.